The page that holds the FAQs and the feedback form has three problems. Pressing the hardware back button always sends users to the login page, even when they opened the page from the menu. The FAQ list sometimes keeps showing the cached rows after fresh data arrives. After sending feedback, the loading spinner stays over the result message. Back should lead to where the user came from, the list should show current FAQs, and alerts should be readable.

Right now OnBackButtonPressed always calls Back_Clicked, which puts the login page in place of the main page. Only after that does it fall through to the base back handling. That is right only when the page was opened from login, which the id field marks as "c". So I want to call Back_Clicked only in that case and return true, so the default handling doesn't also run. Any other id should go to base.OnBackButtonPressed. For the FAQ list, listView.ItemsSource is first bound from the saved copy and then set again to the same faqs collection. Assigning the same reference probably doesn't trigger a refresh, so I'll set it to null before rebinding rather than rewriting the list handling.

In the feedback path, HideLoading runs only after the success and failure alerts have been awaited. That means the spinner sits over the DisplayAlert the whole time. I'll call it right after FeedBackService returns, so it runs before any alert. A null response still shows no message, but the spinner still closes. I'm leaving the exception path as it is. A test should check back navigation for both the "c" id and a menu id, that refreshed FAQ rows actually appear, and that no spinner remains over the feedback alerts.